On the screen that links goods to their ledger (SL) account codes, editing a link must change only its account code and keep the good it belongs to. The test checks only the account codes, so an edit that moves a link to another good would pass unnoticed.

The test GoodsGetTheirLedgerAccountCode gives two goods their ledger codes and lists them. It then edits one link and deletes the other, the one with code 1102. Its last check reads only the SLAccountCode column of grdViewSLAccountCode and expects just "1201". That proves the right code survives, but it says nothing about which good the surviving row belongs to. If the edit sent a different GoodCodeID, for example from the focused row or a default, the test would still pass.

I will add a second assertion on the GoodCodeID column of the same grid, expecting "5", which should be the good of the edited link. I will also reword the comment so it says the edited link keeps its good. I am using the existing Column helper, not comparing whole rows, so the style matches the check before it. I still need to look at the screen's edit/save path to confirm the good's ID travels with the update. If it does not, that path has to change too.